The obstacle trail's mini-game popups refer to showing options by names the showing-behavior flags enum does not define, such as Fading, HasClickItself, HasBackButton and TransparentBackground. That code cannot compile or configure its popups. The enum needs to accept these names without changing how existing popups behave.

The enum already keeps alias members for other popup families. FadeBackground points at ShowOverlay, and DontRememberGroup shares CloseRunningState because nothing reads it. The mini-game popups need seven more names. Four of them match existing options in meaning: Fading is Fade, HasClickItself is CancelOnTapOutside, HasBackButton is BlockHardwareBack, and TransparentBackground is NoOverlay. The other three, RefreshOnLaunch, KeepVisibility and FakeVisibility, have no counterpart. As far as I can tell nothing consumes them.

I want aliases rather than new bits. New bits would mean growing the flag space and teaching the showing logic about options that have no behaviour. Aliasing the semantic ones keeps their meaning. The unread ones go on the trailing chef bits, CloseRunningState, ShowActive and DeferDelayed, the same way DontRememberGroup shares a chef bit. The risk is that if anything ever starts reading RefreshOnLaunch, KeepVisibility or FakeVisibility, it will quietly trigger the chef behaviour, so I should check that those options really are unread. A test should assert that each alias equals its target value and that the existing members keep their values.